The ride tests only check that a plain run ends with a distance and a score. Nothing checks that each level type applies its own pass rule: LimitSpeed holding speed, Sub clearing both sections, and Overtake counting close passes from traffic. Nothing checks that a LimitSpeed run fails when the rider slows down, or that the newbie tutorial runs through its steps and clears its flags. I want tests for all of these, so that changes to the win and tutorial logic can't quietly break level unlocking or trap players in the tutorial. The HUD setup should use the HUD's own settlement and float-number objects rather than swapping in spare ones.

Today the setup in `RideTests` builds a HUD and then creates a fresh `settlement` GameObject with a `UISettlement` and a fresh `floatManager` with a `UIFloatNumberManager`. It parents each to the HUD and runs `FillFields` on them. That overwrites whatever the HUD's own fields held. Probably the HUD's earlier field filling already gives it a settlement and float manager. If so, the replacement leaves the real ones orphaned and the tests drive a copy the game may not be wired to. I still need to check where those fields are first set. I'll drop the two replacements and keep adding the `MultiImageButton`s on `nextWin` and `restartFail`. Those lines still dereference `hud.settlement`, so it has to be non-null by then. The new tests will show whether it is.

The main need is coverage of the end-of-level rules. The existing test only asserts the distance text and a positive `totalScore`. A run that ends without crediting a win, or a wrong unlock, would slip through. I'll write a theory over level groups 5, 2 and 4: LimitSpeed, Sub and Overtake, going by the comment I'm writing. Each run rides at full gas for `level.passTime`. The assertions are a `Finished` state, a `comboWinCount` of 1 and `IsUnlock(group + 1)`. One shared shape of test fits because full gas should satisfy all three rules. For Overtake, that depends on the traffic giving close passes at speed within the pass time, and I'm relying on the existing helpers' deterministic stepping for that.

A pass-only check can't tell a working rule from one that always passes. So I'll add a failing LimitSpeed case. I step 0.02 s frames up to `passTime / 0.02f` and stop early once the state is `Finished`. Each frame I brake while `speedKmh` is above `param1 - 10` and release the brake otherwise. The bike still has to cover the distance, and I assert `posZ >= level.distance`. That keeps this apart from a timeout fail. The run must end `Finished` with `comboWinCount` 0 and group 6 still locked. The risk is that braking keeps the bike too slow to reach the distance within `passTime`. The `posZ` assertion will catch that rather than letting it pass for the wrong reason.

The newbie run is the third gap. Riding group 1 with the newbie flag should start in `GameState.NewBie` and move to `Running` after a short step, with `UINewBie.instance` available. I hold the gas and step frames until `_step` reaches 3, with a cap of 3000 frames so a stuck tutorial fails instead of hanging. Then I release the gas, coast 2.5 s, brake, and step again until `_step` reaches 5. After that, `newBie` must be false and `newBieBuyMotor` true.

The tutorial also sets up its own cars. I'll check that the fastest `VehicleObject` has a `_targetSpeed` of 20, which needs `System.Linq` for `Max`. That value is my expectation of what the tutorial traffic uses, and I'll confirm it against the tutorial code before relying on it.

Every new test ends with `AssertNoErrors`, as the existing distance test already does. A run that reaches the right state while logging exceptions, for example from a settlement panel that is no longer wired after the setup change, should not count as passing.